The two UpdatePointClouds overloads in this control prefix every WorkerPool access with a redundant "this." qualifier. That prefix is at odds with how the rest of these methods refer to members such as ForegroundModel, and it adds noise around the cancel-and-wait logic, which is delicate. The wanted outcome is consistent unqualified member access in both overloads, with no change in behaviour. Readers can then focus on the worker cancellation handling rather than on the style.

Both overloads, the one taking spacing and visible bounds and the one taking distance, width and camera position, begin the same way. If WorkerPool.RenderWorker is busy, they call CancelAsync and then loop on IsBusy while calling Application.DoEvents. After that they assign a new RenderWorkerDoWork delegate. Every one of those WorkerPool references carries "this.", yet inside the delegate ForegroundModel is used without it. Nothing in scope shadows WorkerPool, so the qualifier is purely stylistic, and I am dropping it. I am touching nothing else: the DoEvents pump stays as it is. The comment explains why it must stay. The completion callback that clears IsBusy is posted back to the UI thread, so a plain spin would never end, and pumping also lets the old handler unhook before new delegates are attached.

I am keeping this to a mechanical cleanup rather than also factoring the duplicated cancel-and-wait block into a shared helper. A helper would be reasonable, but it changes structure around reentrancy-sensitive code, and it belongs in its own change. The related files being tidied in the same pass probably follow the same rule, so I should check them for consistency. No new tests are needed. The existing rendering behaviour, cancelling a busy render and starting a new one, should behave identically, and a build plus the current tests covering point-cloud updates is enough to confirm it.